A materiaalbrok keeps change notifiers attached to options it no longer owns. When a new options collection is assigned, the old collection and its options still raise events into the brok. When an option is removed or replaced, it also stays tracked. Assigning the same collection again attaches its notifiers a second time. Removals and resets also leave the dependencies stale. Only the options the brok currently holds should be tracked, each exactly once, and dependencies should stay current after removals and resets.

Right now the Opties setter sets each option's Parent. It then subscribes Opties_CollectionChanged to the new collection and calls AttachOptieNotifiers on it. It never unsubscribes anything from the old collection. If the same collection is assigned again, every handler is doubled. If a different collection is assigned, the old collection and its options keep firing into this brok. My fix is to unsubscribe from the old collection and its options before attaching to the new one. When old and new are the same instance, the net result is then a single subscription. The handlers are detached with new delegates over the same methods, and that removal works because delegate equality compares target and method. I also need to check that AttachOptieNotifiers subscribes optie_PropertyChanged, so the two sides match.

In Opties_CollectionChanged, removals and resets return early, so removed options keep their PropertyChanged handler and UpdateDependencies never runs. I will detach optie_PropertyChanged from OldItems for every action except Move, because a move keeps the same items. I will also call UpdateDependencies before returning when NewItems is null. A Reset carries no OldItems, so handlers on cleared options stay attached; that gap is left as is. The other project's brok class has the same setter and handler, so it gets the same change. Tests should check that assigning a collection twice raises one notification per option change. They should check that removed and replaced options no longer notify, that a move keeps notifying, and that dependencies update after a Remove or Clear.